Accepting a fight on a map mission does nothing unless some other part of the class happens to supply the combat setup, because the fight path goes through a hook that may have no body. Accepting a mission's fight should always ask the combat side to set it up. If that setup succeeds, the player should enter the mission against the enemy army prepared for it. If it fails, nothing should happen.

Right now MissionController is partial, and Fight only calls SetUpCombat, a partial method declared without a body in this file. If no other part supplies it, the call compiles away and accepting a mission silently does nothing. Whatever does the real setup lives somewhere else, out of sight of anyone reading the controller. MissionData and UserArmy are also partial, so the same kind of split probably spans several types. I want Fight to do the work itself. It should call CombatFacade.TrySetUpMission with the mission's code and null, check Success, and on success call EnterMission with a MissionData built from the mission, the result's EnemyArmy and Owned. That keeps the flow in one place and lets subclasses still override EnterMission.

To get there I make the class non-partial and drop the hook. I add a CombatFacade property that resolves "combatFacade" from Context.Instance, as the existing combat test already does. MissionData needs a public constructor that takes the mission, the enemy army and the defending flag. Its view must be defined in the map view settings, since the constructor dereferences it. When setup fails, Fight must not enter anything. A test should pin down that a successful setup moves the world switcher into the combat world with that army.